The shared master base class keeps each table in a field called `ad` and also exposes it under six other property names. This makes it unclear which name is the real table and lets subclasses shadow it by accident. We want one name for the table that every master uses.

The base `ScmMaster<T>` stores rows in a protected field `ad`. It also has six protected properties that all read and write that same field: `masterData`, `_masterData`, `MasterData`, `masterDataDic`, `masterDataDictionary` and `dictionary`. This file, the tactics master keyed by `BattleFieldLayoutID`, goes straight to `ad` in `ReadMasterData` and `TryGetMasterDataByBattleFieldLayoutID`. Other subclasses use `ad` directly or whichever alias they like. Some, such as `ShopTicketMaster` and the evolution-price master, declare private fields with the same names as these aliases, so it is hard to tell which table a line touches.

I'll turn the base table into a single protected field named `masterData` and drop the field `ad` and all six aliases. I won't keep `ad` because `masterData` is already the name most code reads as the table. Every subclass that uses `ad` or an alias has to move to `masterData`, including this one. Subclasses with their own private `masterData` or `masterDataDic` need their private fields renamed so they stop shadowing the base field. Other subclasses still need to be checked for the removed names. Behaviour should stay the same. A test should load a layout CSV and confirm that lookup by layout ID still returns the row, and that a missing ID returns false with null.